Lua scripts can't use the instance methods of DOTween's PureQuaternionPlugin. The wrapper claims to bind seven of them: Reset, SetFrom, ConvertToStartValue, SetRelativeEndValue, SetChangeValue, GetSpeedBasedDuration and EvaluateAndApply. Yet looking them up on a plugin instance from Lua does not reach them, so a script that gets the plugin through the static Plug has an object it cannot drive. The wrapper, like its sibling wrappers, should also build cleanly against the xLua runtime. The goal is that every method the wrapper advertises can be called on an instance from Lua, so quaternion tweens work from scripts.

Right now __Register calls Utils.BeginObjectRegister with a meta count of 0 and a method count of 7. It then registers all seven instance methods at Utils.OBJ_META_IDX. That index is the slot for metamethods such as __add or __eq. Instance method lookup in xLua goes through __index, which serves names from the method table at Utils.METHOD_IDX. So the seven functions land as plain keys on the object metatable, where an ordinary plugin:Reset() never finds them. The declared counts already say what was meant: no meta entries and seven methods. The registration target is what is wrong.

The fix is to register each of the seven at Utils.METHOD_IDX and leave the names, the functions and the count of 7 as they are. I considered raising the meta count to 7 so the sizes would agree with where the functions are put. That would only make the mistake consistent, because the functions still would not be reachable through __index. I'll also correct the class summary and the comment above BeginObjectRegister so they say "method table" and METHOD_IDX. That comment ties the 7 to the number of RegisterFunc calls, and it has to keep pointing at the right index for whoever edits the list next. EndObjectRegister with all-null arguments stays as it is.

Separately, the wrapper bodies probably refer to LuaAPI and RealStatePtr, as xLua wrappers usually do. Besides System, only XLua and the DG.Tweening namespaces are imported, so I'll add the aliases LuaAPI for XLua.LuaDLL.Lua and RealStatePtr for System.IntPtr at the top of the file. The sibling wrappers get the same two aliases, so the files build the same way. The new registration table routes PureQuaternionPlugin to this wrapper's __Register through DelayWrapLoader, so this code runs the first time Lua touches the type or an instance of it. Whether other wrappers also register instance methods at OBJ_META_IDX still needs a look.

A test should get an instance from Lua, probably through the static Plug, and check that each of the seven names resolves to a function on it. It should call one cheap method, such as GetSpeedBasedDuration or Reset, and confirm it runs without a lookup error. It should also check that CS.DG.Tweening.CustomPlugins.PureQuaternionPlugin.Plug is still reachable on the class table, so the static side stays intact.